Control modes are compared as bare numbers throughout the tool: 0 for voltage/PWM, 1 for current, 2 for speed, 3 for power. This happens in the efuse packing, the curve drawing, the min/max limit handlers and the UI mode logic. Readers have to remember which number means which mode, and it is easy to mistype one. Every control-mode comparison should name the mode it checks, and the efuse bytes and on-screen behaviour should stay exactly as they are today.

In the efuse packing routine, byControlMode is checked against literals. Mode 3 selects the power-base path that reads fMinPower and fMaxPower. Mode 0 packs the curve Y_ON/Y_25/Y_50/Y_75 and X_ON bits into bytes 28 onward. Modes 2 and 3 share the limit-packing branch, with an inner check on 2 for the speed-base scaling. Mode 1 scales current limits against 32767. The comments name the modes, but the code does not, so a reader has to map 0 to voltage, 1 to current, and so on by hand.

I'll use the named mode constants (Voltage_LOOP, Current_LOOP, Speed_LOOP, Power_LOOP) that are already reachable in this namespace. Another file pulls them in through a static using of DllDebuggerAPI, so they probably live there. Their values must be 0, 1, 2 and 3 in that order, or every branch changes meaning silently. I still need to confirm that against the definitions. I'm keeping the comparisons as simple equality checks rather than switching to a switch statement or an enum cast. Some branches are else-if chains that deliberately let modes above 3 fall through and leave bytes 30–33 untouched, and that fall-through has to be kept. The same substitution goes into the curve-drawing code, the limit text handlers and the MainWindow mode label. I'll also catch the related magic values there, the CRC seed and the sensor-mode checks, while I'm in those files.

A test should pack the efuse array for each mode 0–3 plus one out-of-range mode. It should then compare the bytes at the base offsets against the current output, which pins down that the refactor changes no behaviour.